Android layout code across the MonoDroid UI passes bare -1 literals in two different roles. In relative-layout rules it means "true", and as a view width or height it means "match parent". Readers can't tell which is meant without a comment or outside knowledge, and the comments that explain it are easy to lose. Replace these magic numbers with named platform values so the intent is self-evident, with no change to how anything lays out.

In the fingerprint dialog, the header and logo are placed with AddRule(LayoutRules.AlignParentStart, -1) and AddRule(LayoutRules.AlignParentTop, -1). A comment explains that -1 is RelativeLayout.TRUE. The same literal appears elsewhere with a different meaning. The drag-handle view uses it for AlignParentRight. The floating window, the document viewer and the chart container pass -1, -1 as sizes that mean MATCH_PARENT. Because one number carries two unrelated meanings, the code is hard to read.

For rules I'll use RelativeLayout.True. For sizes I'll use ViewGroup.LayoutParams.MatchParent. Both constants equal -1, so behaviour stays the same. I'm not adding a local helper or constant: the platform names are the ones Android readers already know. The comments that existed only to decode -1 become unnecessary, so I'll drop them. The note about restoring using the params given to Show still carries meaning, so I'll keep it. The rules that take view ids, such as Below with 1001, are real ids and are left as they are. It's probably worth a search for other bare -1 arguments to AddRule or AddView. A layout check should confirm that header and logo positions and maximized sizing are unchanged.